When a survey block's airway is added to the map, the flight lines drawn afterwards may not belong to that block. The lines for whichever block was stale as the selection can appear instead. The lines drawn should always be those of the block just handled, so the map matches what the user picked.

In both branches that handle a block model, the code adds the airway overlay through GMapOverlaysOperate and then calls DrawPolygonPlanLine. That method probably draws the plan lines for _CurrentSelected rather than taking a block as an argument. Nothing in these branches updates _CurrentSelected to blockModel before the call. So the drawing most likely uses whatever was selected earlier, or nothing on first use, and the wrong block's lines show up.

I will set _CurrentSelected = blockModel just before each DrawPolygonPlanLine call, in both the branch near line 297 and the one near line 509. I could change DrawPolygonPlanLine to take a parameter, but other callers probably rely on it reading the current selection, so setting the field keeps those callers as they are. I still need to check whether anything else reads _CurrentSelected and expects its old value afterwards. A test should load two blocks in turn and assert that the drawn lines belong to the most recent one in each path.